The navigation drawer has no idea whether the device can reach the internet. Entries that depend on a connection look tappable when there is none, and the drawer has no way to decide whether to offer a manual start entry. The drawer should grey out those entries and ignore taps on them while offline, and re-enable them as soon as the connection returns. The manual start entry should appear wherever the dashboard shows its own manual button, so the two screens stay consistent.

Right now the drawer view model works out the upgrade button from the authenticated user and whether the device is built in, but it keeps no connectivity state. The views therefore cannot tell which entries to disable. I'll add an observable boolean, ConnectedToInternet, that starts as true. Starting at true keeps the entries enabled until the real value is known. In the same initialisation block that sets ShowUpgradeButton, I'll set it from connectivity?.IsConnected and fall back to false when the service is missing. I'll also subscribe to ConnectivityChanged so the value tracks later changes.

A one-time snapshot would leave the drawer stale after the network drops or comes back, so the event subscription is needed. That means Dispose has to unsubscribe, null-guarded the same way, or the view model stays reachable through the plugin's event. For the manual start entry I'll use the same rule as the dashboard's ShouldShowManualWorkoutButton: IsTablet && !IsStrengthMirror. That way the drawer and the dashboard can't disagree. The views still need bindings that disable and grey out the relevant entries; I'll check which entries actually need the network. Tests should pin down a few things: the initial value matches IsConnected, and is false when there is no connectivity service; a ConnectivityChanged event flips the value; after Dispose the handler no longer fires; and the manual-start flag is true only on a tablet that is not a strength mirror.